Under Mono the report form misbehaves in two ways that .NET does not. First, in the parameters grid, Shift+Enter does not start a new line while a wrapped cell is being edited, so multi-line parameter values cannot be typed. Shift+Enter should insert a line break and plain Enter should finish the edit, as on .NET. Second, printing a report after viewing the preview does not behave as it does on .NET, and text and lines come out at inconsistent scales on the printer. The printed page should match the preview under Mono, and .NET behaviour must not change.

Right now the parameters grid only commits edits through gridParametry_CurrentCellDirtyStateChanged and refreshes the preview on CellValueChanged. Nothing touches the editing TextBox. Under Mono the editor for a wrapped cell is not multiline, and the Shift+Enter keystroke is dropped. The other file is making the "wartosc" column wrap so that values can span several lines, which means this gap now matters. I want to hook EditingControlShowing (registered in the designer file) and do the work only when Type.GetType("Mono.Runtime") is non-null. In that case I set Multiline from e.CellStyle.WrapMode. In KeyDown I insert Environment.NewLine at the selection for Shift+Enter and suppress the key, leaving plain Enter to end the edit. The editing control is reused, so I unsubscribe before subscribing to avoid stacking handlers. I leave .NET alone because it already behaves this way.

For printing, butDrukuj currently calls drukDokument.Print() directly. On Mono the PrintPreviewControl leaves its preview controller set on the document, where .NET restores the previous one. So Print would run through the preview controller. I save the current PrintController, switch to a StandardPrintController only under Mono, print, and then put the saved controller back so the preview keeps working. This avoids creating a second PrintDocument and rewiring its events.

On a Mono printer, text is measured in points while lines use page units, and PageScale has no effect. In drukDokument_PrintPage I check for Mono with a StandardPrintController, which means real printing rather than preview. In that case I set PageUnit to Point and ScaleTransform by 0.72, so both text and lines land in hundredths of an inch. Because of this, code that calls ResetTransform would wipe the scale. The rotated address text in FunRapPrg needs to save and restore the Graphics.Transform instead, and other drawing paths probably need the same check.

Tests should confirm four things on Mono. Shift+Enter inserts a newline only in wrapped cells. Enter commits the edit. The preview still renders after printing. A printed page matches the preview's geometry, including the rotated frame. On .NET nothing should change.